The buyer dossier's first step cannot record the subprocedure type, the type of contract, the free-text justification for that contract type, or the managing authority's company group. The model has nowhere to hold them. The step needs to carry these choices so the screen can offer contract types that follow the subprocedure and justifications that follow the contract type. It also needs to keep any free text the justification asks for.

The generated dossier model builds each value node in its constructor and registers it with AddChildNode. Its last entries are DismissWorkflow and CommercialAgreements, and nothing holds a subprocedure type, contract type, justification text or managing authority group. The step metadata model is gaining a Properties collection that says, per region property, whether it is visible and which list values it is restricted to. The screen will filter options by those restrictions, so it needs model fields to bind the chosen codes to. I'm adding SubProcedureTypeCode, TypeOfContractCode and JustificationTypeOfContractFreeText as StringValueNodes and ManagingAuthorityGroupId as an Int64ValueNode. Each is created and registered the same way as the existing nodes, so the tree model probably serializes and binds them like the others. I'm storing codes rather than richer objects because the restrictions are string lists matched against option values.

The free text is only required where the justification asks for it, so that validation is conditional and probably belongs in the controller or a validator, which still needs a look. The view, the mapping to and from the domain, and the dossier-creation code also probably need updating. A test should check that the four nodes round-trip through binding and that an empty group id is handled.